The SphereCollider center getter block's In entry trigger compares its null-check flag against a local that is always true, with a comment explaining why the else-if behaves like a plain else. This adds noise and hides the real condition. Simplify it without changing behaviour, matching the sibling blocks.

In In, SphereColliderInInstance comes from an "as" cast. __flow__ holds whether that result is non-null. When it is false, Error fires and centerOut keeps its old value. The else-if then compares __flow__ with __isNotNull__, a local set to true that is never reassigned, so the comparison is just __flow__. I test the flag directly and drop the local along with its comment. I could turn the else-if into a bare else, since it can only be reached when __flow__ is true. I keep the else-if because it keeps the same shape as the SphereCollider center setter, which gets the same rewrite.

Behaviour has to stay the same. A null or wrong-type input takes Error, and a valid collider writes a boxed Vector3 snapshot of center. A test should check both paths: that Error leaves the previous centerOut untouched, and that the success path writes the current center.